Several members of HandlerConstants have names that tell a reader nothing: aky, akz, ala, awi and bkr. Code that compares ClientPaintVersion against them, or checks an event's Kind, cannot be understood without looking up each value. I want these constants to have names that say what they mean, and every use and comment across the code to follow. Runtime behaviour must stay exactly as it is.

In this file the bevel drawing path checks whether ClientPaintVersion is below HandlerConstants.aky or whether no extended painter is found. If either holds, the element draws the bevel itself. Otherwise the whole decoration goes to the painter. Further down, the text-extent reader returns false unless visuEvent.Kind equals HandlerConstants.awi. The comments above both checks repeat these opaque names, so they explain nothing. From how the constants are used, aky, akz and ala are ascending client paint-version thresholds. awi is the event kind for a text-measurement reply, since the callers pass it to ComputeTextExtent. bkr is a bitmask tested in HasAllFlags. I plan to name them PaintVersion2, PaintVersion3, PaintVersion4, TextMeasureResult and InputFlagsMask.

A pure rename keeps the same values and the same comparisons. The strict less-than on ClientPaintVersion stays, and so does the reference comparison against Elements.Null. The declarations in HandlerConstants have to change, along with every reference in the other element files: the editbox path, the inclusive/exclusive corner checks, the datetime handling, HasAllFlags and MatchesInputFlags. All the comments need updating too. The compiler will catch any reference I miss. Existing tests should pass unchanged. A sensible extra test would pin the bevel fallback just below and at the PaintVersion2 threshold, and check that a non-TextMeasureResult event leaves the range untouched.